In the resource-retrieval helpers for images and strings, locals are declared up front and assigned later, and the StreamReader is created before the using statement instead of inside it. This makes the methods harder to read and leaves the reader outside the using scope. Tidy the code so each variable is declared where it is first assigned, with no change in behaviour.

Right now WmRetrieveNamedImageTreatingCyanAsTransparentFromAssembly declares a bare Stream myStream, leaves a line of stray whitespace, and assigns it a few lines later. GetNamedStringFromCurrentAssembly does the same for both myStream and a StreamReader sr. The reader is built inside the try and then handed to using (sr), so the variable exists in a wider scope than the using block. Behaviour is correct, but the split declarations are noise and the pattern hides the lifetime of the reader.

I'll merge each declaration with its first assignment and move the StreamReader construction into the using header. Construction still sits inside the try, so a null stream from a missing resource still makes the StreamReader constructor throw, the catch still leaves s null, and the method still returns null. The image method still passes a possibly null stream to Image.FromStream, which throws as the comment says, and that is not being changed. The existing comments stay, placed next to the code they describe. A test should confirm that a known resource name still returns its first line, and that an unknown name still returns null from the string helper.